Clean up some redundant arithmetic in the character setup code. The player's starting KI calculation divides by 1f in the boosted case. The player and NPC effect-scale resets multiply each sign by 1. These no-op operations make the intent harder to read. Behaviour must stay exactly the same: KI is full or half of maxKI, and the scale signs are kept.

In PlayerControl, moveSpeed is set from currentPowerData.maxKI. KI then becomes moveSpeed / 1f when GameManager's BoostKi is on, and moveSpeed / 2f otherwise. Dividing by 1f does nothing, so the boosted branch can just be moveSpeed, which matches the comment that 100 stays 100 with the boost. Further down, the effect transform's x and y scale are reset to their sign by dividing each by its absolute value, then multiplying by 1f. The multiply is dead weight. NpcControl has the same pattern with a multiply by 1, and odd spacing around the `*`, so I'll tidy both together to keep the two classes consistent.

I'm not changing the sign trick itself, for example by switching to Mathf.Sign. Mathf.Sign returns 1 for zero, while x / |x| gives NaN for a zero scale. Swapping it would quietly change that edge case, and this should stay a pure cleanup. A test only needs to confirm that KI equals maxKI with the boost and half of it without, and that (-2, 3, 1) still becomes (-1, 1, 1).